The settings and asset-creation helpers in the HyperCasual namespace are harder to read than they need to be. Static calls inside a class repeat their own class name, for example SettingsObject<T>.Load() or ScriptableObjectCreator.CreateInstance<T>(). Some methods also store a result in a temporary variable only to return it on the next line. Please tidy this up without changing how settings are found, loaded or created.

Right now SettingsObject<T> calls its own static members with the type name in front: SettingsObject<T>.Load, LoadFromResources, Create and GetResourcesPath. ScriptableObjectCreator.CreateAsset calls ScriptableObjectCreator.CreateInstance<T>() in the same way. Inside the declaring generic class, the short form binds to the same member with the same T, so the prefix only adds noise. Several methods also name a local instance, which shadows the static field of that name in SettingsObject, and then return it at once. Exists, LoadFromResources and Create can simply return the expression, with Exists comparing LoadFromResources() to null directly.

One thing to watch: the Create method in SettingsObject<T> needs to keep its explicit ScriptableObjectCreator.CreateInstance<T>() call. Whether a bare CreateInstance<T>() would bind the same way from there depends on what SettingsObject<T> derives from, which I'd need to check, so I keep the qualified call. For the same reason I should confirm that ScriptableObjectCreator really inherits CreateInstance somehow; a static class normally can't derive from ScriptableObject, so the short call there may not compile. Load still keeps its local, because it falls back to Create when the resource is missing. Nothing else changes in behaviour. A check would be that Instance still returns the loaded resource when it exists, and otherwise a new in-memory instance that has had Init called.